The example runner scripts a play session from the command line with steps such as moving, turning, entering and exiting, using items, flipping the breaker, leaving, ending the day and printing state. What it cannot do is have the player attack an enemy. That leaves combat with animatronics impossible to exercise or reproduce from a script. Add a step, `hit`, that takes no arguments. It should have the player strike the nearest animatronic as a shovel would, report which one was hit (or that there was nothing to hit), and then advance the engine.

Main parses steps in a switch. Each case consumes its arguments through `args[++i]`, does its work, and usually calls `StubEngine.Step()`. `ArgCount` gives how many arguments each step takes: three for `move`, zero for `leave`, `day-end`, `state` and `land`, and one for everything else. A new zero-argument step therefore has to be added to the zero list in `ArgCount`. Otherwise it defaults to 1 and probably swallows the next step as its argument, wherever that count is used. The usage comment at the top also needs the new step listed.

For the action, I take the player's position and look up every `AnimatronicAI` with `FindObjectsOfType`. I order them by `Vector3.Distance` and take the first, or null. Picking the nearest one fits what a swing hits and needs no ID argument, which keeps the step as simple as `leave` or `state`. I then call `HitEnemy(1, GameBoot.Player, true)`: force 1, the player as the hitter, and the flag set so it behaves like a player-caused hit. If the list is empty I print "nothing to hit" and skip the call with `?.`. In either case I still call `StubEngine.Step()`, so hit reactions get a frame to run, just as other steps do. There is no range limit, which is acceptable for a scripting tool. Ordering uses `OrderBy`, so the file needs `System.Linq` in scope; that still needs a check.

A test should run `hit` followed by another step and check that the next step is parsed correctly rather than consumed. It should also confirm that "hit <character>" names the closest animatronic when several exist, and that "nothing to hit" appears when there are none.